The inbox and mail screen is unreliable. When the view opens, the received and sent mail panels are set up before their own startup has run, so that startup can undo the setup. The present list also goes stale. Switching to the present tab, returning from a sub-view, or finishing the box-expansion flow does not fetch the presents again, and switching to the received-mail tab rebuilds on top of old rows. A player should see a present the server put in the box, receive it from its row, and see it in their resources, on both client and server, and in the receive record.

Today the start coroutine of InboxMailViewRoot calls onStart on the record panel and both mail panels, and then updateMailNewMark, all before its first yield. Unity runs the panels' own Start after that point, and that Start sets up their pool and blanks their texts, so whatever the view's onStart did to them is lost. Every refresh of the present list is a bare itemReceivePanel_.updateList(): on the tab change, after a sub-view closes, and after addSpace. The panel fetches only once its list has been cleared, so each of these shows the old rows. The received-mail tab calls createList without clearing.

For the mail panels I will move their onStart calls to just after the existing yield return null, so their own Start has already run. The record panel's onStart stays where it is. I could make each panel guard against being started twice, but waiting one frame fits the coroutine the view already has. The updateMailNewMark call goes away from that early spot, and I still need to confirm the new mark gets updated somewhere else. For the presents, I will add one private helper that clears itemReceivePanel_'s list and then calls updateList, and use it at all three places, so no caller can forget the clear. The received-mail tab clears its list before createList in the same way. The sent-mail and record tabs keep their plain updateList, and they probably need checking later.

The placeholder setup has to build the inbox prefabs, with sliders linked to each panel's scroll list, and the list-item prefabs. A test should give the server player a present and open the inbox from the HUD button. It then finds the row and taps receive. It should check that the client wallet and the server gold both rise by the amount, that the server inbox is empty, that the receive record holds one entry, and that no exceptions were logged.